MailPresort breaks on its second run in the same process. The stored presort password is decrypted in place, so a later run decrypts an already decrypted value and the remote logon fails. Every run should log on with the correct password.

Today MailPresort sets _presortPassword to encryptionMgr.Decrypt(_presortPassword). The field is static and starts out holding the encrypted value, presumably loaded from the network access settings. The first run replaces it with plaintext. A second run in the same process feeds that plaintext back into Decrypt, which yields garbage or throws. DeleteRemoteFiles and every later remote step then log on through LogonUser with a bad value.

I want the decryption to always start from the stored setting, _netAccessConfig.Password, and only assign the result to _presortPassword. That keeps the field's existing role as the value LogonUser reads, so the remote steps don't change. I could instead keep a separate "already decrypted" flag or skip decrypting when the field looks like plaintext. Both are fragile next to simply reading the source value every time. I also need to update the doc comment on the field and the inline comment. I should check that _netAccessConfig is loaded before this point and that its Password is the encrypted form. A test should run MailPresort twice and assert that both runs pass the same decrypted password to logon.